Sorting a view by a property throws when an item's property value is null, and also when the comparer has no property to read. Such items should sort as if the value were empty, so that sorting lists with missing data no longer crashes.

The comparer reads the property through `_propertyInfo.GetValue` and then calls `ToString().ToLower()` on the result. A null property value therefore throws from `ToString`, and a null `_propertyInfo` throws before that. The code already checks `string.IsNullOrEmpty(x)` afterwards, so treating null the same as empty fits what follows. Null-conditional access on both the property info and the value gives a null string in these cases, and the existing empty-string branch can then handle it. That is simpler than catching exceptions or returning early for each null on its own.

One edge case needs care. If both values end up null or empty, the branch for an empty x would order them against each other, which breaks symmetry for the sort. I return 0 first when both are empty. Tests should cover a null value on one side, null values on both sides (expecting 0 in either argument order), and a null `_propertyInfo`.